On the product edit page, the category drop-down lists category names, but each item's value is also just the name rather than the category's ID, so the ID is not available from the list. Also, "Save and return" writes to the database even when the page's validators fail. Saves should use the correct category and stop on invalid input.

The page fills ddlCategoryName by looping over categ.Tables[0].Rows and adding each Name as a plain string. A string item's value defaults to its text, so the list never carries the category ID. Anything that reads SelectedValue and expects an ID gets a name instead. It breaks outright if two categories share a name. I'll add each item as a ListItem with Name as text and CategoryID as value; the row probably has a CategoryID column, and that needs a check. Code that selects an item by value or reads SelectedValue still needs a look, because it now gets an ID.

btnSaveReturn_Click calls UpdateDataBaseProduct and DiscardAndReturn no matter what. I'll return early when Page.IsValid is false, so the page stays up with its validation messages. A test should check that SelectedValue is the CategoryID, and that invalid input on save-and-return neither writes nor navigates away.